Saving a task action category with the id of a category that belongs to another company currently goes through and overwrites that other company's row, even though the save is made for the user's own company. A category from a different company should never be changed this way: the save should be refused, and it should return null just as other blocked saves do. New categories and updates to the user's own categories must keep working as they do now.

In AddUpdateTaskActionCategory the code looks up existing categories filtered by the company and the id, and it calls UpSert whenever that lookup returns nothing, or returns exactly one row with the same id. A row with that id in another company is hidden by the company filter. The lookup therefore comes back empty, the first branch passes, and UpSert writes to the existing row by its id. The doc comment even says that "a new id passes", which describes the gap.

The narrowest fix is to allow the empty-lookup branch only when the category is genuinely new, meaning its id is below 1. The match-by-id branch for updates stays as it is. I am keeping the existing lookup rather than adding a separate query across all companies, because the company-filtered lookup already tells me what I need once the intent is known. An id of 0, or a negative id, still inserts. A positive id that does not turn up for this company is now refused with null. That also covers an own-company id that the lookup does not return for some other reason, which probably needs a look in case the paging extender filters out deleted rows. I will update the summary comment to describe this rule.

The test creates a category in company+1 and another in the user's company. It then tries to save the other category's id under the user's company with a new code and description, and expects null. The existing delete checks stay in place. The final query should read the description together with is_deleted, so the test proves the other company's row still says "Promotion" and is still not deleted, while the user's own row is deleted. I will rename the test to match what it now covers.